Several integer literals in this move-generation and board-bookkeeping code carry trailing hex comments, such as 16 followed by a 0x10 comment or 4096 followed by a 0x1000 comment. They appear in ClearKiller, generateCastling, generateCastling_Reverse, generatePlay, Unmakecp, clear_bucket, clear_data and clear_hashEntry. They repeat the number beside them, clutter lines that are already dense with pointer arithmetic, and draw the eye during review. I want them gone so the code reads as plain decimal constants. Behaviour must be exactly the same: every value, offset and branch stays as it is.

Right now these routines use raw pointer offsets and numeric codes everywhere. ClearKiller walks a Think buffer in 16-byte strides for 4096 and then 64 iterations. The castling generators compare squares 146–153 and 34–41 and pass side codes 16 and 32 to updatePosition. Unmakecp branches on SorE == 16. The clear_* helpers zero ints at fixed strides or offsets. Many of these literals carry a comment giving the same value in hex. The comment has no effect on the compiler, and it does not explain what the number means. It only restates the number in another base.

The problem is readability. Lines like the long castling conditions in generateCastling_Reverse are already hard to scan. A redundant comment after every 16 or 32 makes the real differences between the two orientations harder to see, such as 149 with +2 against 150 with −2. The hex forms also appear only on values that are powers of two, plus the 24 in ClearKiller's base offset. That hints at a meaning the code never states, which can mislead a reader.

I could instead name these values, for example a side constant for 16 and 32 or a stride constant for 16. That would add real information, but it means deciding what each 16 is. In this file 16 is sometimes a side code (SorE), sometimes a board direction (generateSlides, updatePosition offsets in generatePlay), and sometimes a byte stride or struct offset (ClearKiller, clear_bucket, clear_data, clear_hashEntry). One shared constant would wrongly merge them, and separate constants are a larger, riskier edit. I am only stripping the comments and leaving naming for later work.

The only real risk is an accidental edit to a digit. I need to check that every touched literal keeps its decimal value. That covers ClearKiller's 24 + 8 base, 4096 and 64 counts and 16 strides, the castling calls with 16 and 32, generatePlay's 16 and 32 steps and slide directions, Unmakecp's SorE == 16 checks, the clear_bucket and clear_data strides, and clear_hashEntry's offsets 16 and 32. Literals that never had comments stay untouched, including 65572, 65580 + 8, 4360, 4372, the material deltas, and the ±15/±17/±1/−16/−32 directions. Nothing outside these literals changes. The existing comment about codes 25 and 41 in generatePlay is explanatory, not a hex echo, so it stays.

Since no identifiers, signatures or values change, nothing elsewhere needs updating. I will still search the rest of the project for the same hex-comment pattern, because the file probably isn't the only place it appears. Whether to clean those too is a separate decision.

For tests, the change must be behaviour-neutral, so the existing move-generation coverage is the right check. Perft-style node counts from a few positions, including ones with castling rights on both sides, should come out identical before and after. A small test that ClearKiller and clear_hashEntry zero the expected fields and leave neighbouring memory intact would pin down the offset literals most at risk from a typo.